In the delete command under BELDETOR.Command.AccesoComun, PerformOperation keeps its success flag in a local variable named `var`. That name reads like the C# contextual keyword and says nothing about the value's purpose. Rename it to something meaningful so the method is easier to read, without changing behaviour.

PerformOperation starts a local bool called `var` set to false. It builds the DTOs and the PersonaDao and IdentidadDao on the shared connection and transaction. In the branch that runs the deletes, it calls identidadDao.DELETE_ALL_IDENTIDAD and then personaDao.DELETE_PERSONA and sets the flag to true, and after the branch it returns the flag. Using `var` as an identifier compiles, because it is only a contextual keyword. It is still confusing next to real `var` declarations, and it hides that the value is the operation's result.

I'll rename it to `resultado`, which matches the Spanish naming used elsewhere here (dtoIdentidad, personaDao). A bigger rewrite, such as returning true directly inside the branch, would change the method's shape for no real gain. The variable is only used within this method, so nothing else has to change. Behaviour stays identical: false unless both deletes are reached. Existing tests, if there are any, should still pass, and no new test is needed beyond making sure the result is still true after a successful delete.